The DB2 design-time code refers to the shared Devart.Common and Devart.Common.Design types with names that the compiler resolves starting from the enclosing namespace. If any enclosing namespace holds a member called Devart, those names can bind to the wrong thing and the build breaks. These references should always mean the root Devart.Common types, whatever names appear nearby, with no change in design-time behaviour.

In the DB2DataTable designer, Initialize calls the base method. It then registers a ComponentEventMonitor through ccs for SelectCommand, UpdateCommand, InsertCommand, DeleteCommand and Connection, and sets Devart.Common.Utils.DesignMode to true. The eventMonitor field and both calls are written as Devart.Common.X. Because this code sits inside namespace Devart.Data.DB2.Design, C# resolves the first identifier "Devart" by searching outward: Devart.Data.DB2.Design, then Devart.Data.DB2, Devart.Data, Devart, and only then the global namespace. If any of those contains a type or namespace named Devart, the lookup stops there and the path breaks. The same fragility probably exists in the sibling designers, serializers, editor forms and the data source designer. It also affects one using directive, since a using placed inside a namespace block is resolved relative to that namespace too.

I'll anchor each of these references at the global root. I prefer that over adding using aliases per file because it changes nothing else and can't introduce new ambiguity with existing usings. The same edit has to go through every affected DB2 design file, and through the Devart.Common.Design base that names Devart.Common.DbDataTable. A test should check that the project still compiles when a member named Devart exists in an enclosing namespace. It should also check that Initialize still monitors the same five properties and still sets DesignMode.